The voucher forms hard-code -32768 as the sentinel "ln" for header and marker rows, and this form uses the bare literal when it writes the header line. Readers have to guess that it means the lowest 16-bit value. The value should read as what it is while the stored number stays exactly the same.

When this form builds a header from an imported detail row, it sets drvPh["ln"] to the literal -32768. The comment next to it explains that this puts the header below the -32760 base that CreateBom uses for detail lines. The same number also appears in the other voucher files as a line-numbering base, a serial start and a marker-row filter. Nothing says it is the smallest short, so it looks arbitrary. I'm replacing it with short.MinValue to match those files. I'm not adding a new shared constant, because the rest of the cleanup uses the framework value directly.

The number stays the same, but the type changes: short.MinValue boxes a short where the literal boxed an int. The DataRow setter should convert it to the "ln" column's type, but I still need to check that column's type. The comment can stay as it is. A test should confirm that the header's "ln" is still -32768, and that detail lines created afterwards still sort after it.